The project details screen in the mobile app can't be used yet. Tapping a project in the project list should open its master data and drum list, show delivered and remaining length, and let the user add drums by scanning and remove them. Today nothing opens it.

MauiProgram registers each page and its view model as transient services. It registers a shell route only for pages pushed onto a tab, currently FreimeldungAuftraggeberAnsprechpartnerPage and SpuleMultiScannenPage. ProjekteDetailsPage now gets a constructor that takes ProjekteDetailsPageViewModel, sets it as BindingContext and builds the list templates. So the container has to be able to resolve both types, and Shell has to know a route by the page's name. Otherwise the tap handler in the project list can't navigate there, and the view model's ApplyQueryAttributes never receives the "projekt" parameter. I follow the existing pattern: AddTransient for the view model and the page, and Routing.RegisterRoute with nameof. A transient is right because every opened project should get a fresh view model.

The page is pushed onto the projects tab, not a top-level shell route, so the registration belongs next to the other pushed pages. A test should open "Umspannwerk Nord" from ProjektePage and check that the details page resolves with its view model. It should then check that the master data and the drum lengths appear, that scanning adds drums to the project, and that a drum of another customer is refused.